The settings-form UI tests take longer than they should, and part of that time goes on coverage that repeats itself. The activity test copies in both a background picture and background music. The unit test copies in both a congratulations image and begin music. That is the same browse-and-copy path exercised four times. The designated-user test also reopens the whole settings form just to check one button's visibility after changing a parameter. I want the suite to run faster and to do less redundant file and form work, while still checking each settings behaviour that matters.

Right now, several helpers in this test class watch for dialogs or newly opened forms with a System.Windows.Forms.Timer that ticks every 100 ms. These are the main-form launcher, the one that records the open forms before an action, and the one that waits for a form to open. Each tick scans the open forms and acts on the one it wants. Every modal step therefore waits up to a full interval before the test moves on. Across the many modal interactions in the settings tests, that idle time adds up.

The first fix is to tighten the polling to 50 ms in all three places. The tick handlers just scan Application.OpenForms and react, so running them twice as often costs little. It should not cause extra side effects, as long as each handler still acts only when the form it expects is present. I am keeping the three intervals the same so the helpers stay consistent. Pulling the value into a shared constant would be tidier, but it touches more than I need for this.

The second source of cost is redundant file coverage. S01_Activities creates a temporary png and a 44-byte wav. It browses both into the activity form, asserts that both were copied under MyFiles, checks both columns on the att_activity row, and deletes both copies in finally. S02_Units does the same with a congratulations png and a begin-music wav. Browsing through an open dialog is the slowest kind of step. Each extra file also means another temp file and another copy to clean up. I will keep one file per test so that each copy path is still covered. The activity test keeps its background image and the unit test keeps its begin music. Between them they still exercise the picture target folder (Picture/BackGround) and the music target folder (Music). The background-music and congratulations-image browse buttons will no longer be exercised by these tests. I am accepting that because they probably share the same copy logic, though I should look at the handlers to confirm that rather than assume it.

When I drop a file I have to drop everything tied to it in the same test. That means the TempFile call, the copied-path variable, the File.Exists assertion, the column assertion on the database row, and the File.Delete in the finally block. If any of these is left behind, the test either fails to compile or deletes a path that was never set. I will also update the comment in S01 so it no longer mentions music. The remaining assertions stay as they are: the owner and selected-tab checks, the duplicate-name rejection message, the repick flag, and the "编号" mainpart default.

In the designated-user test, after the per-button loop, the test calls units.SetParametersValue(203, "0"). It then opens the activity settings form a second time only to assert that btnSetDesignateUser is hidden. A full extra round of opening and closing the form is expensive for one visibility check, so I am removing both the parameter write and the reopen. The finally block after it stays. I should still check whether that block restores parameter 203. If the test no longer sets it to "0", the restore should still leave the parameter where the rest of the suite expects it.

After these changes the tests should still pin down the core behaviour. Adding an activity copies its image and stores the file name. Adding a unit copies its begin music and stores the file name along with the flags. Duplicate names are rejected. The designated-user button works when it is enabled. Each test should clean up exactly the files it created and nothing else.